Several doc comments in the clipboard code under the NorroFen.Clipboard namespace use Javadoc-style markup such as {@link X} and {@code X}. This includes the summaries of the agent clipboard service, its options, the remote-file transfer adapter and the staging class. C# tooling does not recognise that syntax. The references show up as literal brace text and do not link or get checked, so renames silently break them. The comments should use proper C# XML documentation references so they render and stay accurate.

AgentClipboardService's class summary uses the Javadoc forms {@code config}, {@link ClipboardStaging}, {@code ClipReply.code}, {@link OnFrame}, {@code _work} and {@link TextCoalescing.Supersede}. The remark on OnConfigAsync uses {@code AgentClipboardOptions}. The C# compiler and IntelliSense treat these as plain text. So nothing is cross-referenced, and a rename would leave the comments stale without any warning. Some of the targets are also imprecise. For example, "ClipReply.code" is lowercase, while the C# member is probably ClipReply.Code.

I'll turn each real symbol reference into <see cref="..."/>, so the compiler resolves it. That way a wrong name shows up as a doc warning, assuming XML doc generation is enabled, which I still need to check. "config" is really the ClipConfig type that OnConfigAsync takes, so it should point at ClipConfig. _work is a private field and only needs literal formatting, so <c>_work</c> fits better than a cref there. OnFrame and TextCoalescing.Supersede need to resolve from this file's scope. If OnFrame is overloaded, the cref could become ambiguous, so I'll look at that. The Korean wording stays as it is; only the markup changes.

The same mixed style appears elsewhere in the namespace. AgentClipboardOptions refers to {@link AgentClipboardService}. RemoteFileClipboardTransfers refers to {@link RemoteFileClient} and {@link IClipboardTransfers}. ClipboardStaging's para uses {@link CreateSession} right beside an existing <see cref="StaleAge"/>. Those should be converted together. No behaviour changes, so there is nothing for a runtime test to pin down. The useful check is a build with documentation warnings on, confirming that every cref resolves.